When syncing bookmarks for the "obnovik" dedicated source, the database entries are matched by name against every entry at every depth. Items with the same name in different folders can then be paired wrongly. Matching should go one level at a time, as it already does for the other browser sources.

At present, after UpdateBookmark runs and MaxID is refreshed, the list of database bookmarks is pruned only when Items.Source is not "obnovik". In that case every entry whose ParentID is not 0 is removed, so the top-level walk sees only root entries, and deeper levels are matched through oldItem.Children. For the dedicated source nothing is pruned. The top-level walk then sees nested entries too and can match a top-level item to a same-named entry deeper in the tree.

The fix is to prune for every source, with a different root for each. For "obnovik" the real top level is the direct children of the dedicated folder, so I keep only entries whose ParentID equals obnovikFav.ID. Other sources still keep ParentID 0. This means obnovikFav must be non-null whenever Source is "obnovik", which still needs a check. A test should put same-named bookmarks in nested folders under the dedicated folder and confirm each one stays paired with its own database entry.